When purchase items are read for the SPED export, their IPI rate is always empty, so the C170 records carry a zero IPI rate even when the item has an IPI base and value. Readers need the correct rate so the file matches the document.

The record reader in DAL.DataRecords fills Base_IPI and Valor_IPI from the row but never sets Perc_IPI. The rate isn't a stored column, so anything consuming the result, such as fillMovimentoProdutoJoinInMovimentoForSped feeding C170, sees zero. A new column is not needed. The comment I'm adding says Movimento_Produto.getIPI_Perc derives the rate from value over base, and I'll compute it in the reader the same way: Valor_IPI / Base_IPI * 100, rounded to two places with MidpointRounding.AwayFromZero. I should still check that getIPI_Perc really rounds like this, so both paths agree.

For edge cases, when either the value or the base is not greater than zero, the rate is 0. That avoids dividing by zero and gives no negative rates from odd data. The test writes base 50 and value 5 onto the purchase's item, reads it back through the SPED loader, and expects Perc_IPI to equal 10.